The shared test helper for refused packets only waits until the server answers with RewardNotExist. It fails with a vague message on any other code and can't check acceptance. One file also keeps its own private copy. Tests should state the expected error code themselves and share one helper.

Right now Game.Refused takes a lambda that sends a packet with the error handler it is given. It then runs frames until the captured code is exactly RewardNotExist, and the failure message is "not refused as nothing to claim". The family and collection test file already has its own private Refused. That one takes the packet itself, records None on success or the error code on failure, waits until any answer comes, and returns the code. That shape is better. It covers acceptance (None), other codes like (ErrorCode)100, and a hang with the packet's type name in the message.

I'll promote that version to Game.Refused, generic over Packet<TSend, TReceive>, and delete the private copy. Its callers then use Game.Refused. Every lambda-style caller turns into Assert.Equal(ErrorCode.RewardNotExist, Game.Refused(packet)). That includes the auto-clear check in this stage test, the mission tests, and the VIP and membership tests. The test now shows what it expects, and a wrong code fails with a clear mismatch instead of a timeout.